When a member is cut and pasted under a member on another level, the member's level number changes, but later edits to the new level's percentage do not reach it. The member should follow the level it now belongs to, so that its percentage and the root's down-line total stay correct.

resetLevelInfo calls setLevel and copies level, percentage and netPercentage from the new FRNMLMLevel. It never changes which level's levelInfoModifiedCB the member listens to, so it probably keeps reacting to its old level and ignores the new one. I will detach _level_levelInfoModifiedCB from the current _level before calling setLevel, then attach it to lvl after the null check. This keeps the subscription inside resetLevelInfo and avoids refreshing every member from outside. Both cases must hold: _level can be null on the first assignment, and lvl can be null. I still need to check where the first subscription is made, so a member never ends up attached twice to the same level.

Setting percentageStr to "20" also depends on the string-to-percentage parser. It sums into int accumulators that can overflow, and its digit check accepts ':' because it compares against ':' instead of '9'. I'll switch the accumulators to double and fix the bound in both copies of the parser. The test should cut Carol, paste her onto "New Member", and assert she is at level 1. It then sets level 1 to "20" and asserts her percentage is 20 and the root's downLine is 460 to two decimal places.